Breakable objects misbehave. Hitting one after its health reaches zero breaks it again and hands out its reward again. Calling SetScore moves the level target but does not change the score the object awards when it breaks. In a scene with no ScoreManager, breaking the object throws an error. Each breakable should reward once, award the score it was given, and work without a ScoreManager.

Right now TakeDamage lowers health and calls Destroy every time health is at or below zero. That means every later hit repeats the destruction: coins, rage and the score popup all come again. The fix is to return early when health is already at or below zero. I prefer that to adding a separate destroyed flag because health already records the state. SetScore adds the whole new value to LevelManager.Instance.TargetScore and never stores it in this.score. I'll add only the difference between the new and old score to the target, then store the new value. Then calling it again doesn't inflate the target, and destruction awards the score that was set. Destroy calls ScoreManager.Instance with no null check, so I'll guard the coin and rage calls.

EntityDamageController has the same unguarded AddCoins call and needs the same guard. Tests should check three things. Two hits on a crate set to 300 give exactly 300, not 600. The target moves by the difference in score. Breaking the crate still hides it when ScoreManager is gone. The scoring popup still uses GameController.Instance; that needs a separate look.